In the accurate-draw plan view, a wall beam is drawn as a full rectangle using its length and width. For a wall beam, the width is how far it spans across the room, so its 2D shape covers most of the floor plan. Taps meant for a floor mark, a beam or a comment then land on the wall beam instead, and those items cannot be picked, edited or deleted. A wall beam should appear in plan only as a strip along its wall. The full round trip of adding, moving, editing and deleting floor marks, wall marks, beams and comments also needs end-to-end test coverage.

Today `AccurateDrawCreateGObj` builds the plan-view objects for each `WallMark` by passing `mark.Specification` straight to `Create2DMark`. It places the mark at the x/z of its position and rotates it to the angle of its wall. That is fine for a wall column, which really is a small block against the wall. A `WallBeam` is different: its width is the distance it runs across the room. The resulting 2D rectangle reaches far into the room and sits on top of anything else placed there.

Selection by tapping is probably resolved against these 2D objects. An oversized wall-beam rectangle therefore takes taps meant for the floor mark, the ceiling beam or the comment label that sit under it. The data is correct. Only the plan-view drawing is too big.

I could change the data model so a wall beam does not store its span as width. I could also reorder hit-testing so wall marks lose to other items. I reject both. The span is real data that the 3D view and `changeAccurateData` with `margin` rely on. Reordering picks would be fragile and would leave a misleading drawing. The smaller fix is in the 2D drawing alone. When `mark.WallMarkType == WallMarkType.WallBeam`, I pass a `Specification3` that carries only `Length`, so plan view shows just the edge along the wall. Every other wall mark type keeps its full specification. Floor marks and beams are drawn as before.

One edge case is that a `Specification3` with only `Length` set leaves width and height at their defaults. I still need to check that `Create2DMark` builds a tappable object from a zero-width shape, and that the tap tolerance reaches a mark lying right on the wall line. The test selects the wall beam with a tap slightly off the wall, so it will show whether that works. I also need to confirm that the same drawing path runs when a wall mark is re-created after an edit, not only on first load.

The test should walk one room through the whole lifecycle. It adds a floor mark, drags it and checks its rounded position, then edits its size and checks the stored `Specification.Length`. It adds a wall column and checks the wall count goes from the room's walls to 9, since the column splits walls. It adds a wall beam, edits its margin and checks the position. It adds a ceiling beam, edits `bianju1`/`bianju2` and checks the position. It adds a comment, drags the label, renames it to 水池, and checks both `ContentPosition` and `Content`. Finally it taps each item in turn and deletes it. Afterwards the comments, beams, wall marks and floor marks must all be empty and the wall count back to 5, so deleting the column must rejoin the split walls.

The positions are floats after drags and projections, so I need a `Round(Vector3)` helper next to the existing `Round(Vector2)` to compare them exactly. The deletion taps, especially on the beam and the floor mark, pass only if the wall beam no longer covers the room in plan.